Two file commands on the drawing tree have no end-to-end coverage. One is batch delete (批量删除) on a catalog when the drawing is locked. The other is copy (复制) followed by paste (粘贴) into a different catalog. Paste into another catalog should put the drawing in the right local folder even when the server-side path uses forward slashes. I want tests that drive both flows through the real dialogs and check the server, the disk and the tree. Any uploads that a test queues must finish and be cleared, so they cannot leak into later tests.

In this test class, each test calls `ci.SetUp()` and ends with `ci.TearDown()`. That borrows the check-in fixture, which creates a drawing and its token and removes them afterwards. Several of the jobs under test queue background uploads, and nothing waits for those. The upload queue keeps its rows in a file set, so a test can finish while uploads are still pending, or leave finished rows behind. Either can disturb the next test or the next run. I want a local `TearDown` that first waits, through `FrmUploadQueue.GetFileSet()`, until no row has a state other than '成功'. It then removes every row with the form's private `DeleteQueueFile`, the same call its 删除全部 button uses. After that it calls `SaveFileSet()` and finally `ci.TearDown()`. I will reach `DeleteQueueFile` through reflection rather than click the form, because the queue form may not be open. Every existing test then switches to this teardown. The direct `host.Server.Post(..., "BIMToken", ...)` call in the delete test also moves to the class's `Post` helper, so that call matches the rest of the file.

The first new test covers 批量删除 on the drawing's parent catalog after `Lock()`. It runs `BatchDeleteFile` and waits for `FrmUserSelectFiles`. Before the window appears it must fail if a message box comes up instead. It clicks `btnOK` with nothing checked and expects "没有选择可以删除的文件！". Then it finds the drawing by `ci.name` anywhere in the form's `treeView` and checks it. The match walks the whole tree recursively, because the file may sit under intermediate nodes. It clicks OK again, answers "确定要删除吗？" and expects "已删除选择的文件！". After that I pin down three outcomes. `GetLatestVersionNo` must return results -1, the local file must be gone, and `ci.node` must be detached from the tree. The point is that a locked drawing can still be deleted through this path, and the lock must not quietly skip it.

The second new test covers 粘贴 onto the sibling catalog "建筑". With nothing copied yet, paste should refuse with "未检测到源目录对象。". After 复制 on the drawing and 粘贴 on 建筑, it expects "复制完成。". The server's `GetFileData2` for catalogID 2 must list the name. The file under `GetDirectoryPath(target)` must contain the text "A-101", and the target node must gain a child with that name. I read the contents of the copied file rather than just checking that it exists, because a copy that lands in the wrong folder, or arrives empty, should fail the test.

Paste is where I expect trouble. The paste code takes `Path.GetDirectoryName(BIMHelper.GetFtpPath(fileFullName))` and combines it with the local project directory. `GetFtpPath` trims the project prefix and only strips leading backslashes. If the stored name uses forward slashes, a leading '/' probably survives the trim. It then reaches `Path.Combine` as a rooted segment and throws away the project directory, or at least produces a mixed-separator path. Both branches of `GetFtpPath` should replace '/' with '\\' before trimming. The catalog path should also be normalized after `GetDirectoryName`, so `catalogNodeFullPath` always lands under the local project folder.

I prefer normalizing at these two points to patching the tests' expected paths. The tests compare against `GetDirectoryPath(target)`, which is how the panel itself resolves the folder, so the product code has to agree with it.

Some edge cases remain. The teardown's wait has to tolerate an empty queue. Each test's `finally` must close any form it opened, such as `FrmUserSelectFiles`, before tearing down, or a modal window would block the wait on the UI thread. I still need to confirm that `DeleteQueueFile` is static, since I invoke it with a null target.